The user libraries (用户补充定额, 用户补充材料, 用户补充清单) are not tied to any real files when the program starts, so a user has nowhere to keep a supplementary ration, material or bill. What is wanted: on start, each library lives as a file in the user's local data folder. If the file is missing, it is created from a schema shipped beside the program. Then rations made in 用户补充定额维护 persist and can be put into a project.

Right now GlobalData holds RationDatabaseCustom and MaterialDatabaseCustom as CustomDatabaseSetting instances, but nothing at startup points their DbFile anywhere. The supplementary listing library is probably not registered among DataCenter.QdDataCenter.ResourceBaseLibrarys either. I want one static entry point that startup calls with the data folder it already creates under LocalApplicationData. It sets both DbFile paths and swaps in a CGCQD BaseLibrary for the listings. I remove any existing CGCQD entry first, because startup may run more than once, and test helpers now call AppStart.Init before setting their own library. A plain Add would stack duplicate entries.

For each library, the file name is the Chinese library name plus ".db". If the file already exists I return its path untouched, so existing user data is never overwritten. If not, I open a SqLiteDbHelper on the new path. For the listing library only, I call CreateTables first, since it also needs the tables a listing library has. Then I run the matching ".sql" schema from SystemData/SystemConfig/UserLibraries under the program's base directory, and close the helper. Keeping the schemas as shipped SQL files means the code does not have to hard-code DDL.

One edge case: with a brand-new empty library, the catalog editor has no selected node, so adding a catalog has to handle a null parent. A top-level catalog with ParentId -1 and a root node fits that. The navigation pane and the grid also need to carry the ration's contents and main materials into the project. An end-to-end test should create a catalog and a ration with a main material in the maintenance window, then double-click it under a bill and check that it is priced.